The uninstall cleanup code is harder to follow than it needs to be. The string it passes to the CRM connection class lists its five pipe-separated fields as server, domain, user, password, SSL flag. The wanted layout is server, user, password, domain, SSL flag, and the debug log line and the comment describing the format should say the same. The variable that holds the CRM server is named as if it were a SQL Server. Several locals only copy a parameter or field under a new name. The goal is for the next change to the credentials to produce the right string without anyone having to untangle this first.

Today the uninstall path reads the MSCRMServer and https values from the registry key named by inRegRoot into locals called Mssqlserver and httpsnutzen. It then builds a connection string in the order server, domain, user, password, SSL flag and passes it to CommunicateToMSCRM before calling RevertSiteMapConfig. Domain, user and password are all reset to empty strings, so at the moment the string always comes out as something like "crmsrv||||1". The comment above that line documents the domain-first order, and so does the debug line.

I want the fields in the order server, user, password, domain, SSL flag. With all three middle fields empty, the resulting string is byte-for-byte the same either way, so nothing changes at runtime today. The wrong order only bites once credentials are filled in, and then a user name would silently be read as a domain. I still need to look at how CommunicateToMSCRM splits the string to confirm that it reads user, password, domain in that order. If it does not, reordering here would move the problem somewhere else rather than fix it. I am keeping the SSL flag last and the server first, since nothing suggests those positions are wrong.

I am fixing the builder rather than adding a second constructor or passing separate arguments, because the single pipe-separated string is the interface the class already takes. Changing it would ripple beyond this uninstaller. I will keep the declarations and the empty-string resets in the same order as the fields so the correspondence is obvious at a glance. The debug line, the comment and the constructor call will all use one identical expression, so they cannot drift apart again. I will also rename Mssqlserver to Mscrmserver, because it holds the CRM server and the registry value is MSCRMServer.

While I am in here I will drop the locals that only alias something else. The key and ls_hkey copies of inRegRoot go, and OpenSubKey and DeleteSubKeyTree take inRegRoot directly. The filepath copy in CreateXmlDocumentFromLocation goes, and so does the fullpath copy of p_path before deleting web.config. The byte buffer in the debug logger can be declared and assigned in one statement. On the virtual directory, vd.Path is already a string, so the ToString call adds nothing. The companion change renaming the Connect parameter from pageID to siteID fits the same cleanup, since the value is a W3SVC site identifier.

The edge cases stay as they are. If the registry key is missing, OpenSubKey returns null and the server and https values stay empty. If a value is absent, GetValue returns null and ToString throws, which the surrounding catch swallows. Registry cleanup still closes the key before DeleteSubKeyTree, and a missing key there is simply skipped. None of these paths depend on the aliases I am removing, so removing them should not alter control flow.

A test should pin the exact string handed to CommunicateToMSCRM with non-empty user, password and domain values, so that a future reordering is caught. The empty-credential case alone cannot tell the two orders apart. It is also worth asserting that the debug output matches the constructor argument, and that a missing registry key still yields a string with an empty server field and the expected SSL flag.